A quick click of the teleport ray that hits nothing still moves the player, back to wherever the marker last landed. It should move nothing. The follower test also treats ResetToInitial throwing ArgumentOutOfRangeException as expected, and that should not stay pinned.

In the teleport test the player lands on the water, and the marker's position matches the player's. My guess is that the ray code keeps the last hit position on RayGeneratorMarker. On release it then teleports there whether or not the current press hit anything. The test should pin this case down. I set the player back to Vector3.zero and deactivate the water so nothing can be hit. Then I press, run a frame, release, run another frame, and check that the player is still near zero. The single frame between press and release keeps the click quick, and the earlier landing leaves a stale marker. The release path in the ray code still needs a look to confirm where the stale position comes from.

The follower test currently ends with an Assert.Throws on ResetToInitial expecting ArgumentOutOfRangeException. That assertion locks in a failure rather than a behaviour anyone wants, so it should go. I am not replacing it with a claim about what reset does instead. That belongs in its own test once the follower code is settled. The follow-and-offset checks before it stay as they are.